The interval overlap filter that counts touching spans as overlapping misses a stored interval that starts at the same moment as the queried one, including an exactly equal interval. Such records should match, so that overlap and conflict checks do not miss them.

CreateIntervalConditionVcetneNaKonci ORs together four groups. The first covers a stored start strictly after the query start, up to and including the query end. The second covers a stored end from the query start up to, but not including, the query end. The third covers a stored start strictly before the query start with a stored end at or after it. Take a stored span whose fldCAS_OD equals CAS_OD, for example 10..12 or 10..14 against a query of 10..12. It fails the first group because 10 < 10 is false. It fails the second because its end is not strictly below the query end. It fails the third because its start is not strictly lower. Unless the fourth group happens to catch it, and I still need to confirm that it doesn't, the record is lost.

The narrowest fix is to make c3 inclusive on the start, using AndLowerEquals in place of AndLower. That group then covers every stored span that starts at or before the query start and reaches it. This may now duplicate matches from other groups, but in an OR that does no harm. Loosening the first group instead would work too, but it would change the case that the doc comment explains. I'll update the summary to note that the third group is inclusive at both bounds. Tests should pin down an exactly equal span, a span with the same start and a longer end, and the existing touching examples, 8..10 and 12..14 against 10..12.